When an ancient tower finishes building inside the lab, it stays hidden and is attached to the lab. There is no working way to take it out and put it on the map. The lab screen should offer that tower. Its set button should enter build mode, and confirming should place the tower where it already stands. The tower should stay visible, and the keep time the lab started should keep running.

Today the existing test stops once the lab's build completes. At that point the tower has StateFlag equal to ArmyArea.InvisibleFlag, its parent is the lab, and the lab's JobType is back to 0. Nothing follows the path from there onto the field. The lab screen has to know which tower it can arrange, which means GetCanArrangeAncientTowerID has to return the tower's id. Callback_ClickedTowerSet should then create a BuildMgr building structure, and CheckBuildStructure should confirm it. The server side then has to clear the invisible flag, and the client has to drop the tower from m_InvisibleStructureList. Part of this probably lives in other files that I still need to check. One thing I must respect is that the screen loads the tower's preview over a few frames, so a tap made too early could find nothing to set. The test waits more than four frames before tapping.

The test should pin down the whole round trip. First the lab offers the tower's id. Then the set button enters build mode, and confirming leaves StateFlag at 0 with a visible structure at tower.X and tower.Z. I set the last built position to 10,10 beforehand. A correct result therefore shows the tower kept its own coordinates and did not jump to the last build spot. The test should also check that _DeletedRemainSec sits between 1 and level1.Output. That proves the keep time the lab started carries over rather than being reset or dropped. Last, the invisible list should end up empty.